Sorting payment channels by code fails. The channel listing's sort option has a Code value, but when a client sends Code the service fails with NotSupportedException, because the translation between the service contract and the internal sort option knows only Account, Name, IdASC and IdDESC. A result carrying Code as its sort option would fail the same way on the way back out. I want Code to work as a sort choice in both directions, including when the sort option is optional. The comments that list the supported values should say so, so the next person adding a member knows where it must go.

This region has three translations for the channel sort option. One maps a GetChannelOrderParamDataContract to GetChannelOrderParamEnum. One does the same for the nullable form and returns null for null. One maps the internal enum back to the contract. Each is a switch over Account, Name, IdASC and IdDESC, with a default that throws NotSupportedException. The comment above the first switch already warns that a new member must be added in all three places, or it fails at run time.

The failure is probably that someone added Code to both enums without extending these switches. The contract value then passes deserialization and hits the default branch. That is why sorting by code throws instead of sorting. The fix that matches the existing design is one more explicit case per switch. I could replace the switches with a name-based conversion or an integer cast, and that would not break on the next member. But the default branch is there on purpose, to reject out-of-range values cast into the enum. A cast would quietly let those through. So I keep the explicit mapping and keep the throwing default.

The nullable overload needs its own case, because it has its own switch and does not call the non-nullable one. Null still comes back as null. I also update both comments that name the supported values so they include Code. Otherwise they would mislead the next reader, which is the very thing the warning tries to prevent.

Outside this region, I still need to check a few things. Both enums should really have a Code member. Any other mapper for the same enum should also handle it. A sibling mapping of GetChannelOrderParamEnum elsewhere in this namespace appears to have lacked Account in its entity-to-contract direction, so it is worth checking that it covers Code as well. The data layer also has to actually sort by code when it receives Code. If it falls through to some default ordering there, the request would succeed but return the wrong order. I have not confirmed that the repository handles it.

Tests should run every contract value through the non-nullable and the nullable conversions. Each should land on the member of the same name, Code in particular. They should also check the reverse direction, so that each entity value round-trips back to itself. Null must still map to null. An integer outside the defined range, cast into the contract enum, must still throw NotSupportedException. A test that enumerates all members would also catch the next member someone forgets.